The serializer's Read method for CommLoginAns is hard to follow. Every field case creates the message under a different numbered local (value2 through value9). Several cases also copy instance into a second alias (commLoginAns, commLoginAns2 and so on) and then assign through that alias. The nested reads use obj10, token10 and similar numbered names. The aim is to make this method read as plainly as the other hand-maintained serializer methods, with consistent descriptive names and field assignments made directly on instance. Its wire behaviour must stay exactly as it is.

In its current form, Read for CommLoginAns switches on each field number. Every case starts by checking whether instance is null. If it is, the case creates a new CommLoginAns, registers it with ProtoReader.NoteObject, and assigns it to instance. Each case uses its own numbered local for this, value2 up to value8, and the final fallback after the loop does the same with value9. Field 1, and fields 4, 5 and 6, then copy instance into another local (commLoginAns, commLoginAns2, commLoginAns3, commLoginAns4) and write the result through that copy. Fields 4 to 6 read the existing sub-object into obj10, obj11 or obj12, open token10, token11 or token12 with StartSubItem, call the nested Read, and close the token with EndSubItem.

None of these aliases does anything. By the time a case reaches the alias line, instance is already non-null and is not reassigned before the alias is used, so writing through commLoginAns2 writes to the same object as instance. The numbered names only add noise. They make a reader wonder whether the alias is there because instance might change. The same cleanup is happening in the sibling serializers, such as AcceptInviteGuildAns, where the creation local becomes created and the alias goes away. This method should use the same names so the files stay in step.

I will call the new object created in every case. Each case is its own braced block, and the fallback is in a separate scope after the switch, so the repeated name does not collide. For the nested fields I will use current for the existing sub-object and token for the sub-item token. Cases 4, 5 and 6 each have their own braces, so those names are safe to reuse there as well. I will delete the commLoginAns aliases and assign errorCode, guildInfo, guildMemberInfo and priceContext directly on instance. One alternative is to move the lazy creation into a single helper, or to create the instance before the loop. I am not doing that. Creating it before the loop would call NoteObject at a different moment, and this change is meant to keep behaviour identical.

Several details must keep their current order. NoteObject must still run before any field data is applied. EndSubItem must still come after the nested Read. The null checks on guildInfo, guildMemberInfo and priceContext must stay, so that a null result from the nested read leaves the previous value in place. For field 1, the enum mapping and the ThrowEnumException default branch are untouched; only the target of the assignment changes. Field 2, field 3 and the SkipField case only lose their numbered creation local.

The existing comments describe the behaviour and not the variable names, so they should still be accurate after the rename. I will reread them anyway to confirm none of them mentions an alias I am removing. The other Read and Write methods in this partial class are being renamed in the same way, and some of those are written in a different style (global:: prefixes, tabs). I will not try to make the formatting uniform across them here.

A round-trip test should fix the current behaviour in place. It should serialize a CommLoginAns with errorCode, serverNo, channelNo, guildInfo, guildMemberInfo and priceContext set, deserialize it, and compare every field. It should also feed in a repeated field 4 and check that the second copy merges into the first guildInfo instead of replacing it. It should check that an empty stream returns a non-null default instance, that an unknown field number is skipped, and that a negative errorCode varint still throws through ThrowEnumException.